The monitor search methods exposed over OPC cannot yet tell a client which monitor ports exist. Clients need two lookups: the ports announced on an Azure relay at a given sb:// address, and the serial COM ports present on the machine. Each should return a plain list the client can choose from.

The monitor-search tests call methods through the OPC Call helper and currently cover things like HttpPing and refusing missing arguments. Nothing yet enumerates ports, so a client has to know the monitor name or COM number in advance. I am adding GetInternetPorts, which takes the relay address as its single argument and returns a string array of announced monitor names. I am also adding GetComPorts, which takes no argument and returns an int array. The server side needs both methods registered and wired to the relay client and to DRAVAVAN.ServerSettings.SerialCommunication.AvailablePorts. That part still needs a look in the method table.

The relay test starts a local AzureRelay.Relay on a free port taken from the Modbus test helper. It announces "monitor-4711" and checks that exactly that one name comes back. For COM ports, the result depends on the machine, so I compare against AvailablePorts itself rather than a fixed list. A machine with no serial ports may return null, so I treat null as an empty array.